The double dispatcher gets two cases wrong. When the first type parameter is an interface, such as IShape, dispatching a concrete argument like Circle throws instead of finding its method. When the second argument is a derived type, such as PlainRenderer, a method declared for its base type (Renderer) is not found on a first call unless that pair was already used. Both should resolve to the matching method, with both memory implementations.

When the A-side search walks up from aType, it stops at endAType, which is typeof(TypeA).BaseType. For an interface TypeA that is null, and the loop calls endAType.Equals(tempAType), so it throws a NullReferenceException. Flipping the comparison alone is not enough. A class like Circle never reaches null on the way up to object, and then the walk runs out, so tempAType would become null. I check tempAType != null first and then compare tempAType.Equals(endAType). The walk still stops below TypeA for classes, and it stops when it runs out for interfaces.

On the B side, when a mapping for a base type tempBType exists, FindDelegateInAHierarchy is called with bType, not tempBType. So reflection only looks at methods declared on the derived type, and a Renderer overload is found only if it is already cached. Passing tempBType lets reflection look at the base type's methods and caches the pair there. The existing IsRegistered guard still stops us registering (aType, bType) twice. Tests should check that the first call with Circle and PlainRenderer gives "circle 1", and that IShape with Circle gives "circle 1" under both Dictionary and List.